The generic interop wrapper classes in Aspose.WrpGen.Generic declare many file-local using-aliases that only rename ordinary types. Examples are ClrObject and clrobj for System.Object, sqsize_obj and sqitem_obj for IntPtr, Red for GenericMarshaler, and SF for the Collada FileParser Elements namespace. Each file picks its own short names, so a reader has to look up what each one means. The wrappers should spell out the real type names. Where a namespace alias is still useful, its name should say what it refers to. Behavior must stay exactly the same.

In this file the only alias is ClrObject, which maps to System.Object. It appears in four places: the parameter of GetLengthOf, the two locals named src that read either a GCHandle target or the Target of an ISiApiStruct depending on srcPtr->Kind, and the local obj that receives the result of GenericMarshaler.ToVarInstance in the cast routine. The alias adds nothing. It is System.Object under another name, and sibling files use other spellings for the same type, such as clrobj.

I will drop the using-directive and write Object in those four spots. The file already imports System, so Object resolves to System.Object without any qualification. I am not switching to the lowercase `object` keyword here, because I want the spelling to match the other wrappers that are being cleaned up the same way, which also use Object. Nothing else changes: the null check on obj, the choice between VariantKind.Object and the struct path, and the collection checks in GetLengthOf all stay as they are.

The same cleanup goes through the other wrapper files. In one, Red becomes GenericMarshaler. In another, the size_t, sqsize_obj and sqitem_obj aliases become IntPtr and clrobj becomes Object. In a third, the Collada namespace alias SF is kept but renamed to FileParserElements, and the unused XATArrayTElements alias is dropped. The one real risk is name resolution. I need to check that no type called Object exists in Aspose.WrpGen.Generic or in the imported Aspose namespaces, because one would shadow System.Object. A full build settles that question. Since only names change, the existing interop tests passing unchanged is the check that matters.